Pasting text over a selection in the editor has no test today, unlike typing and cutting. A paste that replaces a selection should leave the new text in place and record it as one added change, underlined as a whole, not as fragments. That needs to be pinned down.

The neighbouring tests already cover the track-changes paths for the keyboard. CuttingASelectionMarksItDeletedAndTypesNothing, for example, checks what happens when a selection is removed. Paste over a selection goes through the same keyboard handler but is not exercised. Its risk is that the inserted text is recorded piece by piece, or that the range is misaligned with the replaced span. As far as I know no production code needs to change, so this is a regression guard. I'll confirm that by letting the test run against the current handler.

I'll reuse the existing pattern. SimpleEditor("Ala ma kota") sets up the document. Clipboard.SetText("psa") loads the clipboard. CreateRange(7, 4) selects "kota". Ctrl+V goes through IKeyboardHandlerService.OnKeyDown rather than calling a paste method, because the real key path is what users hit. The test should assert that Text reads "Ala ma psa", that Changes contains exactly one entry, that its text is "psa", and that it is underlined. The single-entry assertion is what catches a paste that gets split.